The sensible-control settings code has its limits written out as bare numbers in several places. These include the temperature-difference range and step, the humidity-difference and humidity-RC ranges, the total outdoor-unit output count of 12, and the 50 sensible-control entries built in the list form. Each value is repeated wherever it is needed, and there is no single agreed source for it. If one of these limits changes, every copy has to be found and edited by hand, and a missed copy would leave the screens disagreeing. I want each limit defined in one place and used from there.

Right now the detail form sets uctTempDiff's Minimum, Maximum and FluctValue from literal Celsius values of 1, 3 and 0.5, each passed through Temperature.CtoDispValueOffset. The temperature and humidity output-selection handlers both set SelSensibleUnitDlg.OutTotalCnt to 12, and the comments say those outputs share that same total. The uctHumidDiff and uctHumidRC value-changed handlers hard-code defMin and defMax as 5/15 and 50/65, and their comments tell the reader to keep them in step with the designer's Minimum and Maximum. The list form loops from 1 to 50 to build its uctSensibleCtrl rows. So each limit lives in at least one literal, and some live in two places, the code and the designer. That duplication is the real problem.

These values describe the sensible-control data itself rather than any one form, so I am putting them as named constants on SensibleCtrlData. Both forms can reach them there, and validation or serialization code can too. The other option the code points to is reading the limits back from the controls' designer Minimum/Maximum at runtime. I am not doing that. It would tie the data rules to UI layout, and for uctTempDiff the control values are already unit-converted, so they are no longer the Celsius values. The temperature constants stay in Celsius and go through CtoDispValueOffset exactly as before. That way Fahrenheit display keeps working. TEMP_DIFF_FLUCT needs a decimal type so 0.5 is kept as-is. The humidity limits can be ints, because defMin and defMax are ints.

The constants must hold exactly the old values, so behaviour does not change. That means a temperature difference of 1 to 3 with a step of 0.5, output total 12, humidity difference 5 to 15, humidity RC 50 to 65, and 50 list entries. The designer files probably still hold their own Minimum and Maximum for the humidity controls. Those still need a look, and ideally they should be set from the constants in code so the "keep in step" comments stop being a manual rule. I should also check other spots across the project that probably use the same literals, such as validation or default-value code, and switch them over.

A test should confirm that each constant equals its old literal value. For the temperature difference, it should check that the displayed minimum, maximum and step match the previous results in both Celsius and Fahrenheit. A smoke check should confirm the list form still creates 50 controls. The humidity handlers should still clamp and wrap at the same boundaries when the value is empty and up or down is pressed.